The InvoicePayment entity in ERP.Database is an empty shell that derives from BaseEntity and carries no data. Callers cannot record whether an invoice has been paid, when it was issued, or when payment happened. It needs those fields, exposed with change notification like the other entities.

InvoicePayment today inherits from BaseEntity and declares nothing of its own. Invoice, CashRegisterClosure, TripActivity and similar classes that were just as empty are being filled in at the same time, so this class needs the same treatment. I'm adding a paid flag plus an invoice date and a payment date. I'm following the project's established pattern of a private backing field and a property whose setter calls SetProperty with nameof. Plain auto-properties would be simpler, but SetProperty is probably what raises change notification for bound views, so I'm staying consistent.

Both dates are non-nullable DateTime. That means an unpaid record still carries a default PaymentDate. Invoice treats its PaymentDate the same way. The underlying table columns and any mapping configuration still need a look to confirm that the names (including the "Payed" spelling) and the nullability line up. A test should check that each setter stores its value and raises a notification naming the correct property.